When a character wisp stops following the guide, because the wisp ahead dropped out or for the other lost reason, it still stays in the guide's list of followers. The followers chain can then reference wisps that are no longer following. A wisp that stops following should leave that list. This keeps the chain and the guide's follower count in agreement.

In both places where a CharacterWisp gives up following, the code sets IsFollowing to false and calls _levelComponent.CheckWisp(Type, false) and _guideWispComponent.DecreaseFollowers(DecreaseReason.Lost). It then retargets to stats.Target. It never touches _guideWispComponent.Followers, so the guide's count drops while the wisp stays in the collection. Code that walks Followers to find the wisp ahead, or to build the tail, can then still see a wisp that is idle. That is probably what causes the later wisps to misbehave.

I'll call Followers.Remove(this) right before DecreaseFollowers at both exit points, and update the comment to say the wisp also gives up its place among the followers. I still need to check whether DecreaseFollowers already changes Followers itself, which would make this a double removal. I also need to check whether removing this wisp while another wisp is iterating Followers could break that loop. A test should make a middle follower drop out and assert that it is gone from Followers and that the list size matches the follower count.